Raising attack or health through percentage upgrades slowly inflates the player's stats. Every time the bonus is recalculated, the base value creeps upward instead of staying put. Special-skill damage also varies differently depending on the code path: one path subtracts only half the random spread that the other does. Finally, when the special attack hits the first target in the list, no floating damage number appears. The first target should show its number like the others do.

Percentage bonuses should round to whole numbers and recalculate without drift. Skill damage variance should match across paths.

The percentage update first removes the previous bonus with PlayerDamage = Ceil(PlayerDamage - PreviousAttackPlusPercent). It then computes a fresh float bonus from the result and adds it back with another Ceil. The stored bonus is the unrounded float, but the value actually added to PlayerDamage was rounded up. Take a base of 10 and a 15% bonus. The stored bonus is 1.5 and the damage becomes 12. On the next recalculation, 12 - 1.5 = 10.5, which ceils to 11. The base has grown by one for free. Health has the same issue through PlayerPullHp and PreviousHealthPlusPercent.

I want the stored bonus to equal exactly what was added. If I apply Mathf.Ceil to the bonus when it is computed, it becomes a whole number. Subtracting it later then returns the exact integer base, and adding it back is unaffected by the outer Ceil. I keep the outer Ceil calls; they are harmless. The other choice would be to store the base value separately, but that means new state and touching every place that writes PlayerDamage. Rounding the bonus is the smallest fix. A bonus of 0% still gives 0, so that case is unchanged.

In the special attack, the count == 0 branch computes the random reduction with a factor of 1 while the base damage uses 2. The later block uses 2 in both places, so I'll align the first branch to 2 and keep the variance proportional. That widens the spread for that branch, which is intended.

The label call is guarded by i > 0 && i < 11, so index 0 never shows a number. The count == 0 branch already sends to the unsuffixed "MonsterDamageLabel", so index 0 maps to that name and the others keep their numeric suffix. I'll drop the lower bound and build the name that way. GameObject.Find returns null if a name is missing, so the labels 1 through 10 still need a check in the scene.

A test should apply the same upgrade percentage several times and confirm the base damage and full HP stay stable. It should also confirm a hit on the first target triggers its label.